The IL hook classes for Terraria's WorldGen are spread over many source files, and each file declares its own non-partial WorldGen class in the IL.HookEvents.Terraria namespace. Some of the nested event-argument and OriginalMethodDelegate classes are declared in more than one file in the same way. The project does not build as a result. All of these declarations should combine into one WorldGen type, so that every hook event stays reachable under its current path.

Each file opens with `public static class WorldGen` in IL.HookEvents.Terraria and nests classes such as GetItemDrop_BathtubsEventArgs, GetItemDrop_PlatformsEventArgs and their OriginalMethodDelegate inside it. With the same type declared non-partial in several files, the compiler reports a duplicate definition rather than merging them. The nested classes have the same problem when one EventArgs name turns up in more than one file, which is probably why those nested names are split across files here. I could put everything into one huge file, but that makes the generated hooks hard to maintain and review. The cheaper fix is to add `partial` to WorldGen and to every nested class that is, or probably is, declared more than once. The public static modifiers and the nesting paths stay as they are, so callers who subscribe through IL.HookEvents.Terraria.WorldGen.X.OriginalMethodDelegate are not affected.

The catch is that every declaration of a partial type has to carry the keyword. If one file misses it, the error just moves to that file. So I need to check the remaining files and apply the change consistently. A class that appears only once, such as GenerateWorldEventArgs in one file, can stay non-partial. The reflection lookups and the Modify/Unmodify bodies stay untouched. To check the result, the build should succeed, and reflection should find a single WorldGen type whose nested classes expose the events from all files.